Two single-result convenience wrappers, GetImageSparseMemoryRequirements2KHR and GetImageSparseMemoryRequirementsKHR, allocate room for one VkSparseImageMemoryRequirements2 but pass the caller's count pointer through unchanged. If the count is above one, the driver may write past that single struct. The wrappers should never request more results than they can hold.

Each wrapper creates one local VkSparseImageMemoryRequirements2, passes it by ref together with the caller's pSparseMemoryRequirementCount, and returns it. With Vulkan's two-call pattern, the driver treats the count as the capacity of the output array. A caller who passes a count of, say, four (perhaps from an earlier query) makes the driver write four structs into space for one and corrupt the stack. The fix is to cap the count at one before the call, because that is all these overloads can return. I could allocate an array instead, but these overloads exist to return a single value, and array-returning forms are probably a separate concern. Counts of zero or one are passed through unchanged, so the written-back count still comes back to the caller.

The same capping goes into both overloads. A test should pass a count greater than one and check that it comes back as at most one, with no corrupted memory.